Test teardown code repeats the same workaround in more than one place: on Mono, a modal form left open after a test has to be ended as a dialog, because Close is skipped for it and its thread keeps the test process alive. The shared form-closing helper should deal with modal forms itself, so every caller gets that behaviour from one spot.

SessionTests.Dispose goes through every open Form_PreDataMSTSC and sets DialogResult = Cancel on each one's thread. The fixture's shutdown calls CloseForms(f => true), which only invokes Close, and then loops over the modal forms a second time to set DialogResult. Both exist for the same Mono behaviour: Close skips a modal form while a later modal form is up, and that form's thread then keeps the process alive. The workaround is written out twice and lives in the wrong layer.

I'll have CloseForms decide per form on its own thread: if form.Modal, set DialogResult to Cancel, otherwise call Close. Its existing try/catch around Invoke stays. That lets the fixture drop its extra modal loop, and Dispose turns into a single call, CloseForms(x => x is Form_PreDataMSTSC). This also covers modeless PreData windows, which the old Dispose only gave a DialogResult. A test should check that no PreData or modal window is still open after teardown and that the process exits cleanly.